On the pending-invoices screen, choosing "Todos" in the customer combo box does not work. Refreshing the list or picking an invoice tries to use a customer row that does not exist, so the view fails instead of showing every customer's outstanding invoices and their totals. The unfiltered list also ignores the rule that invoices without an NCF stay hidden when the session is not in the elevated state. In addition, the "only overdue" option leaves some overdue-filtered rows in the grid. The screen should work for one customer and for all customers, and both lists and totals should follow the NCF rule.

The customer combo box has a "Todos" entry in front of the real customers, which is why every lookup reads `miTablaClientes.Rows[comboBoxIDCliente.SelectedIndex - 1]`. When "Todos" is selected that index is -1. In the refresh path and in the invoice-selection path, the queries always include `AND IDusuario = @id` and always add the `@id` parameter from that row. The same lookup is passed to `CacularTotales`. So selecting "Todos" and refreshing, or picking an invoice while "Todos" is selected, indexes a missing row and the screen breaks.

The fix I want keeps the existing `InicioSecc.estado` branches and makes the customer condition optional inside them. In the refresh path I build a small fragment that is either `" AND IDusuario = @id"` or empty, depending on whether the combo text is "Todos". I append it to both the NCF-filtered query and the unfiltered query, and I add the `@id` parameter only when the fragment is used. I could add more separate SQL strings for each case, but the two branches already differ only in the NCF clause, and a fourth copy would make it easier for them to drift apart. The invoice-selection query gets the same treatment. Its `IDFactura = @idFactura` condition stays and keeps being bound from `FuncionesPropias.ExtraerNumeros`.

Totals need the same split. For a single customer I keep the two-argument call to `CacularTotales`. For "Todos" I call it with only the query and no customer id. That relies on `CacularTotales` accepting a call without the id. It probably has an overload or an optional parameter for this, but I still need to check that it does not try to bind `@id` when none is given. In the refresh path I also append the NCF condition to the totals query when `InicioSecc.estado` is false. That way the summed figures match the rows the grid shows, and they stop including invoices the user cannot see.

The initial "all customers" load near the top clears `txtTelefono` and lists every `adeudado` invoice, but it never checks `InicioSecc.estado`. The refresh query hides invoices with an empty NCF when the estado flag is false. I add the same conditional `NCF <>''` clause there so the first view agrees with what a refresh produces.

The overdue filter has a separate bug. When `chSoloVencida` is checked, the loop removes `dataGridView1.Rows[i]` but keeps advancing the index. The next row slides into position `i` and is never examined, so two overdue rows in a row leave the second one in place. This is probably a forward loop over the grid, so stepping the index back by one after each removal makes every row get checked. I need to confirm the loop direction before relying on that.

A test should open the screen, select "Todos" and refresh. It should get every outstanding invoice with no exception, and the totals should equal the sum over those rows. It should repeat this with `InicioSecc.estado` false and check that invoices with an empty NCF disappear from both the list and the totals, including on the first load. It should select a specific customer and confirm the results are unchanged from today. It should pick an invoice under "Todos" and see exactly that invoice. Finally, it should mark two adjacent invoices as overdue-filtered and check that both are removed.